The glider script still relies on the Boo and UnityScript runtime libraries. It keeps the player and glider in untyped fields and reaches every component and property by name through reflection helpers. That drags those libraries into the build and makes the code hard to read. A renamed member in CharacterMotor or FPSFly only fails at runtime, never at compile time. I want the script as ordinary typed C#, without those libraries. Its behaviour must stay the same: pick up, release with Space, hand control back, and self-destruction. The other mini-game scripts are getting the same cleanup.

Right now srcGlider declares FPCparent and Glider as plain object. When the First Person Controller enters the trigger, the script does everything through reflection. It looks up the CharacterMotor component by string to switch canControl off. It looks up FPSFly by string to set FPSwithGlider, countSinceStart and grounded. It then parents the glider's transform to the player's transform through SetProperty, followed by a PropagateValueTypeChanges call. In Update, pressing Space while withGlider is set unparents the glider and sets jump. While jump is true, each frame translates the glider, restores canControl, clears FPSwithGlider and schedules destroyGlider after 15 seconds. A final check destroys the glider when Store_src.wo.y is not greater than 6.

None of that indirection is needed. GameObject.Find already returns a GameObject, so both static fields can be typed as GameObject. Then GetComponent<CharacterMotor>() and GetComponent<FPSFly>() give compile-time checked access. Transform is a reference type, so assigning Glider.transform.parent directly is enough. The value-type propagation call does nothing useful, and the temporary transform locals go with it. Translate becomes a direct three-float call. The private characterMotorCanControl field is written twice and never read, so I'll drop it. I'll also drop the empty instance and static constructors and the pragma warning pair around the fields. Once nothing references Boo.Lang.Runtime or UnityScript.Lang, both using directives can go.

I don't want to keep string-based GetComponent or add a thin wrapper around the old helpers. The point is to get renames and type errors caught by the compiler, and any leftover dynamic lookup keeps the fragility. FPSwithGlider and grounded I intend to access as static members of FPSFly, while countSinceStart stays on the component instance. That only works if FPSFly really declares those two as static. I still need to check that class. If they turn out to be instance fields, I'll set them on the GetComponent<FPSFly>() result instead. The same check applies to canControl on CharacterMotor and to lang_src.einfuehrungEnde and Gameflow.setInfofield, which stay untouched.

I'll rewrite the destroy condition from !(y > 6) to y <= 6 for readability. These are equal for every ordinary float. The only difference is NaN: the old form destroys on NaN and the new one doesn't. A NaN height is probably never stored in Store_src.wo, but it's the one input where behaviour could shift, so I'll note it. Null handling stays about the same. If GameObject.Find fails for "Glider" or the controller, the old reflection calls would also have failed at runtime. Typed access just fails with a clearer exception. The Invoke("destroyGlider", 15) call is kept by string, since that is Unity's own API and not the removed runtime.

The same cleanup runs across the other mini-game scripts, such as srcGamesRinnen, srcGamesWindrad and srcFlipper. There, casts like ((UnityEngine.Object) other.gameObject).name become plain property access. Comparisons against a local "condition = true" become plain boolean tests. String concatenation through op_Addition becomes the + operator. The project then probably no longer needs those runtime assemblies at all, but I should search the remaining scripts before removing any reference to them.

A test should pin down the trigger behaviour. After the First Person Controller enters, CharacterMotor.canControl should be false, FPSwithGlider true, countSinceStart 0 and grounded false. The glider's parent should be the player's transform and withGlider should be true. A second test should check that Space with the glider attached clears the parent, sets jump and clears withGlider. With jump set, control should come back and FPSwithGlider should be false. Finally, wo.y at exactly 6 should destroy the glider, and a value just above 6 should not.